The collider code has small readability problems that make it harder to review. In the trigger-exit handler, the local holding the mapped collider is spelled "covertedCollider", which reads like "covert" rather than "converted". When the collision options are built, `GenerateOtherCollisionObject` and `GenerateSelfCollisionObject` are set with a redundant `true &&` in front of the real condition. Nothing is functionally wrong, but the misspelling and the no-op boolean make readers stop and wonder whether something subtle is going on. The goal is clearer code that behaves exactly as it does today.

In `OnTransmitterTriggerExit2D`, the code looks up a `CustomCollider` in the parents of the exiting collider. If it finds one, it maps to that collider's own `Collider2D`; if not, it keeps the original. The result is stored in `covertedCollider`. That local is used for the collision-count check, the trigger test, the self exit dispatch and the `collisionCount.Remove` call. The typo is purely cosmetic, but it appears five times in a short method. A reader could easily think two different things are meant, so I want to rename it to `convertedCollider` everywhere in the method. The second dispatch builds its collision from `proxyCollider` and targets `collider.gameObject`, so the rename does not touch it.

In the collision-handling path, both branches build a `GenerateCollisionOptions` with `GenerateOtherCollisionObject = true && !isTriggerCollision` and the same for the self flag. This covers the branch that goes through `targetCustomCollider` and the branch that falls back to `otherCollider`. `true && x` is just `x`, so I will reduce both to `!isTriggerCollision`. I will not rewrite the surrounding ternaries for `SelfAccuracy` and `OtherAccuracy`. They carry real meaning, and the fallback branch's use of `this.NormalAccuracy` for `OtherAccuracy` is a separate question I am not changing here.

The same cleanup is happening in the neighbouring files for consistency. There, `pc` becomes `customCollider` and `modificable` becomes `evvivioCollider` in `RaycastHit.Create`. A redundant local cast is inlined, a redundant `(Collider2D)` cast on `proxyCollider` goes away, and a repeated `(int) accuracy` check now uses the existing `radius`. Keeping this file's edits to the same kind of rename and simplification keeps the whole change reviewable as a no-behaviour-change pass.

There are no edge cases to weigh because the logic is unchanged. The main risk is a missed occurrence of the old name, and the compiler will catch that because the local would be undefined. To verify, I would rely on existing tests around trigger enter and exit, if there are any. They should confirm that exit is still dispatched only for colliders with a nonzero count. They should also confirm that trigger collisions still skip generating the self and other collision objects.